When the artist menu page opens, the code that forces the screen orientation to match the device compares the device orientation to the bare number 4. That cast and magic number hide what the rule means. Rewrite it so it says, in enum terms, that landscape-right is the highest value kept.

In the `ArtistMenuPage` navigation subscription, I enable landscape autorotation. I then set `Screen.orientation` from `Input.deviceOrientation`, or fall back to `Portrait` when the value cast to int is greater than 4. On the next frame I switch back to `AutoRotation`. The rule is that any device orientation past landscape-right, probably face-up, face-down and similar, cannot map onto a screen orientation, so it becomes portrait. The bare 4 only makes sense if you already know the enum ordering. Comparing directly against `DeviceOrientation.LandscapeRight` states that bound by name and keeps the same threshold, assuming LandscapeRight's underlying value is 4, which I should confirm.

The behaviour should stay the same, including the cast to `ScreenOrientation` for values in range and the next-frame reset. Unknown (likely 0) still passes through the cast as before, and I am deliberately not changing that here. This goes along with related clean-ups elsewhere, such as `Quaternion.identity` and a named camera-distance constant. A test, if practical, should check that face-up and face-down give `Portrait` and that each landscape value passes through unchanged.